Several menu and animation pieces misbehave in ways the tests do not catch. The main menu's iCloud button does not show its pushed state while the cloud panel is open. The panel sizes its text wrongly when it wakes before its buttons. The data-conflict dialog undercounts power-ups and its Showed property throws. A merged sprite is not rescaled when its frame changes. Materials without a texture break the shader swap. I want these fixed and each pinned by a test in the menu button test class. That includes the fader and a plain tray button, which should run without errors.

The existing iCloud round-trip test opens the panel the way the menu's button does, taps the enabler and the reset flow, and checks the results. It never looks at the main menu's iCloud button itself. That button deactivates itself in Awake, and it does so before its Instance and sprite are set. So nothing can reach it to show "icloud_pushed" while the panel is open or switch back to "icloud" afterwards. In Awake I assign Instance and grab the exSprite first, then hide the object. In the test I assert the sprite element right after Show and again after the enabler tap.

The panel's layout takes its scale from enablerButton.SpriteHeigth. That value is probably filled in by the button's own Awake, and a scene is free to wake the panel first. I read the height straight from the button's exSprite instead. I prefer that to forcing an execution order, because the sprite component is always there, whatever order things wake in. To test it, I build a second panel whose buttons are created after the panel component. MenuScenes.CloudButton has to become public so the test can build those buttons the way the booted scene does. The test then checks that headText gets the same scale as the panel from boot.

In the conflict dialog, iCloudQuestion stops its power-up loop at Length - 1, so the final character is never read. The test string ends in a pipe, which is what closes the last value. I let the loop run over the whole string and expect "Power-ups: 2/39". Showed reads a sprite field that is never assigned. Setting it in Awake alongside Instance makes Showed report false for a hidden dialog instead of throwing, and the outdated doc comments about both problems go.

FrameScaler returns early whenever the scale equals prevScale. A frame change at constant scale therefore leaves the newly shown vertices unscaled. The early return should also require that the FrameManager's current vertices are still the base it scaled. ModelSheme's Awake also wakes the scalers before the managers take their mesh copies, so a scaler on the merged sprite would scale a copy that is never shown. I swap the two loops. The test plays a clip with the scale held at 2 while the frame track moves from a 1×1 quad to a 2×1 quad, and checks vertex 3 before and after. The same fixture has a frame kept as its own object. Its uvs entry is null, and OffsetUV would dereference it, so I skip null arrays. The test offsets and checks a merged frame's UV.

MaterialChanger groups materials by main texture, so a material with no texture gets looked up with a null key. I skip such materials entirely. A bare material stays the same instance, while the textured one gets a clone carrying the new shader. I assert both with Assert.Same.

The last test also runs a SpriteFader for a quarter second and expects the alpha partway between 0.1 and 0.9. It attaches a MainMeniInterpolator to an iCloudButton that is not a main menu button, calls Show, and asserts Engine.Errors stays empty. I still need to check that the interpolator and fader code really behaves that way before relying on those assertions. Around this test class, the MenuBgAnim record banner gets its own fix and test elsewhere, the binary search its own test and the collision callback its own fix.